Several test files repeat the same low-level player steps: spawning a bucket, filling it the way a faucet does and grabbing it, or carrying a battery into a room's core. When those steps change, each copy must be fixed separately. The tests should share these steps and read as scenarios.

Three places spawn "GrabObject_Bucket" through PhotonNetwork.Instantiate, wait a frame, call FillBucket(true) and Grab it. They are the door test here, the alien-stun test, and Wash in the shared base class. I'll pull that into one protected helper on the base class that returns the Bucket, because the alien test keeps a reference to it. Wash then calls the helper and keeps its Face, UseItem and one-second wait. The box placement is copied in the same way: Box, Grab, Aim(cell), then Press UseItem. I'll move it into a generic helper too and have both Construct variants use it.

In this file the battery check grabs the battery, reaches roomCore, presses Interact and waits two frames. I'll replace that with the existing Store helper. I still need to confirm that Store does the same steps and waits at least as many frames before the Assert.True(roomCore.isOn). Each test should still pass unchanged. The door test must still see no eggs on the door and the room active.